The generated domain classes carry clutter that the compiler flags: factory locals in the loading code that nothing reads, and casts that change nothing, such as a cast of the Cells sequence's objects in CmRow's vector getter. The noise hides real warnings. Behaviour must stay exactly the same.

In this class, LoadFromDataStoreInternal copies the writing-system factory and the string factory out of loadingServices into wsf and tsf, and nothing in the method reads them. The objIdFactory and uowSrvc locals are kept, and I'm leaving them alone. In GetVectorPropertyInternal, the CmRow.Cells case casts m_CellsOS.Objects to IEnumerable<ICmObject>. The other branch of that conditional is an ICmObject[], so I expect the compiler can type the conditional without the cast. If it can't, the build will show it at once. The lock on SyncRoot and the empty-array fallback for a null sequence stay as they are.

The same cleanup applies across the sibling generated classes: unread loader locals, pass-through parameter copies in the setters, and redundant upcasts when adding to the collector or calling into the vectors. The shared pattern probably means the generator template needs the same edit, and that is still to be checked. No behaviour changes, so the checks are a clean build with fewer warnings and the existing loading and vector-property tests staying green.